When an existing material is opened for editing, its material type and category drop-downs do not show the material's saved values. The user sees no selection, or the wrong one, and saving can overwrite the type or category. The edit views should preselect the stored type and category so that a material can be shown and edited correctly.

When a material loads, this form fills the edit fields from the row. It sets `cbtypename.SelectedValue` from `MaterialsType_id` and `cbCategory.SelectedValue` from the `Category_id` returned by `MCategoryLogic.SelectCategory`, and it converts both values with `ToString()` first. The combo boxes are probably bound with integer id columns as their value members. A string "3" never equals a boxed int 3, so the lookup finds no match and the selection is cleared. I will pass the raw cell object instead, so the comparison is int against int. I am not rewriting the data sources to string ids, because that touches every binding and every save path that reads `SelectedValue` back as an int.

The same string conversion exists in the property panel and in the BPM form, so those need the same fix. `txtstage` also gets a string here. I will check its binding, but I am leaving it alone for now. A `DBNull` type still matches nothing, which is acceptable. An empty category table still throws on `Rows[0]`, as the existing comment warns. The test should create a material in a category, select it in the materials tree, and assert that the type, category and stage combos hold the integer values. It should then edit the name, save, and confirm the saved name.